Two local variables in the view setup code are named with the unclear suffix "drawinggeoilg": pattern1_drawinggeoilg and pattern0_drawinggeoilg. The name reads like a typo and hides what each variable holds, which is a GeometryDrawing. This makes the code harder to read and to search. Rename them so the name matches the type and fits beside the neighbouring pattern*_drawingimage variables. Behaviour must stay exactly the same.

The method builds two rectangle drawings that each cover 0 to 2560 in both directions. The first is filled with the gradient brush pattern1, wrapped in a DrawingImage, and frozen. The second is the transparent placeholder, filled with Brushes.Transparent, which the comment calls a dummy drawing image; it is also wrapped and frozen. Both locals holding the GeometryDrawing carry the suffix "drawinggeoilg". What that suffix means is unclear. It obscures the type and clashes with the neighbouring pattern1_drawingimage and pattern0_drawingimage, which are named after what they hold.

I'll rename both to pattern1_geometrydrawing and pattern0_geometrydrawing. That follows the existing prefix_typename pattern, so each pair reads as geometrydrawing then drawingimage. A shorter name such as "geo" would break that symmetry, so I'm not using one. The change is a local rename only. Each variable is used in four places: its declaration, the Geometry and Brush assignments, and the DrawingImage constructor argument. All four must be updated in both blocks, or the build fails.

Because these are method locals, nothing outside the method can refer to them. I'll still search the file to confirm no other "drawinggeoilg" spellings remain elsewhere. No runtime behaviour changes: the geometry, brushes, Freeze calls, and the ImageDrawing setup for _horizonBackGroundImage and _trackBitmapImage stay as they are. No new test is needed beyond confirming that the project compiles and the horizon and track images still render as before.